When the assistant runs under Mono on Linux, game folders stored with Windows-style backslashes are no longer recognised as "_forever_" game folders. Saved or typed folders drop out of the configured game list. Folder recognition should work whichever separator style the path uses, so that configured games survive on both platforms.

IsForeverFolder trims a trailing directory separator and then checks that the last path component is "_forever_", ignoring case. On Windows, Path.GetFileName splits on backslash. Under Mono on Linux it splits only on '/', so a path like "C:\Games\X\_forever_" or "Z:\...\_forever_\" comes back as the whole string. The check then fails, and OrderFolders silently filters the folder out. Turning backslashes into forward slashes before trimming and taking the name fixes this on both platforms, because Windows treats '/' as a separator too. I apply it only inside the predicate, so the stored strings stay as they are. OrderFolders still dedupes and orders the original text, so mixed-separator duplicates of one folder probably survive as separate entries, and I'll check whether that matters.

The companion install and uninstall code gets the same separator normalisation for manifest entries. A test should check IsForeverFolder on backslash paths, forward-slash paths, paths with a trailing separator, "_FOREVER_" in other casing, and blank input.